The headless HUD test stops at checking that a printed message turns up somewhere in the opened game log. It never checks that the message appears only once. It also says nothing about a hero speaking while it works. We want the test to make sure that a log line is listed exactly once. We also want it to cover this: a hero sent to search the nearest locker shows a visible speech bubble with its name and its phrase, and the same words land in the log exactly once. Without this, duplicated log lines and missing or wrong bubbles go unnoticed.

Today the test pans and zooms the camera and then prints "radio check" through GamePanelLog.Print. It steps once and checks with Assert.Contains that some Text under the first active IGameLog reads that message. A log that rendered each message twice would still pass. So the first tightening is to switch that check to Assert.Single. The opened log seems to be wired in the scene setup now as a ScrolledGameLog with a ScrollRect child, assigned to the panel's gameLogOpened. That makes a duplicate rendering a real risk worth pinning.

The bigger need is the speech bubble. I take the first squad hero's Instance as a Hero. Among the current zone's props that have a "Search" task, I pick the one nearest to it. I start that task through the prop's Locator. The expected words come from LC.T("Search_phrase"), not a hard-coded string, so the test follows the localisation. The hero has to walk there first, so I wait with Headless.RunUntil, capped at 900, for a DialogTooltipIcon that is visible and whose Message equals those words. Then I check that bubble's Text children include the hero's Entity.Description.Caption. I also check that some active DialogTooltip has the hero as its Speaker. Last, I check that exactly one log Text contains the words. I use Contains rather than equality because the line probably also carries a speaker prefix.

For edge cases, the hero must actually be able to reach the locker. That probably depends on the squad now spawning spread across the first room and on the new wall colliders leaving door cells open. The test should fail rather than hang if the bubble never appears, and it should still end with no exceptions. I also rename the test and widen its summary to mention the speech bubbles, and I alias Object to UnityEngine.Object so FindObjectsOfType resolves cleanly.